The end-of-game gold reward breaks for players whose device uses a comma as the decimal separator, such as many European locales. The balance values are written with dots, so they either fail to parse or come out wrong, and the result screen then throws or shows a bad reward. The reward should come out the same on every device, whatever its regional settings.

In Result_Panel, tRewardGold is worked out from three strings in tBalanceData_InGameRewardGold.count. It is c0 plus StarPoint times c1 times (StarPoint times c2). Each string goes through float.Parse with no culture given, so .NET uses the thread's current culture. The balance data is written with a dot as the decimal point, as in the 0.5 and 0.1 of the comment. On a device set to a comma-decimal locale, "0.5" either fails to parse or is read as a different number. So the result screen can throw, or it can pay out gold that is off by orders of magnitude.

The fix I'll use is to pass CultureInfo.InvariantCulture to each of the three parses and add a using for System.Globalization. I won't set the thread culture globally, because that would also change how other text in the game is formatted. The same float.Parse and Convert.ToSingle pattern sits in other balance consumers, such as the combo, dove and character balance code, and those get the same treatment. The int.Parse of maxRewardGold has no decimal point, so I leave it alone, though it could take the culture too for the sake of consistency. A test should force a culture such as de-DE and check that the sample values in the comment give 30.